The loading screen script has confusing, misspelled names that make it harder to read and maintain. The analytics instance has an unclear short name, the scene name parameter and the slider parameter are misspelled, and the loading coroutine carries an odd numeric suffix. The names should be cleaned up so the code reads clearly. Behaviour must stay exactly the same: same ad setup, same analytics session, same scene loaded.

In `UILoading`, `Awake` stores the Flurry singleton in a local called `fus`, which tells a reader nothing. `LoadGame` takes a parameter misspelled `secen_name` and starts a coroutine named `StartLoading_4`. It is unclear what the `_4` suffix means, and it suggests variants that probably no longer exist. `SetLoadingPercentage` takes `silder_num`, a misspelling of slider. `Start` also builds a throwaway local `scene_name` only to pass "SceneMain" straight into `LoadGame`. I will rename these to `flurry`, `scene_name`, `StartLoading` and `slider_num`, and pass the literal directly. Every name involved is a local, a parameter, or the private coroutine called only from `LoadGame` in this file, so no callers elsewhere should break.

I still need to check two things before renaming the coroutine. First, that nothing calls `StartLoading_4` by string, for example through `StartCoroutine("StartLoading_4")` or `Invoke`. Second, that `StartLoading` does not clash with an existing member. `LoadGame` is public, so its signature must stay the same, and only its parameter name changes. This matters only if something passes the argument by name. There is no logic to test. A quick run of the loading scene is enough to confirm that it still reaches `SceneMain` with the slider advancing and the ads and analytics initialising as before.